When a doctor records or edits an outpatient diagnosis, the register record is left as it was. The first-visit flag should follow the diagnosis. Where re-charging is allowed, the register class the doctor chose should be saved too. Register status also needs a way to leave the normal state, so that register data stays consistent with what happened at the visit.

The register DAL interface today only offers lookups such as SelectVipRegisterCountByInvoiceDetailId and has no way to write to REGISTER. The diagnose business code in FaceDiagnose now saves diagnoses and then has to update the register. So the interface needs two write methods. The first moves a register from status 0 to a given status, guarded so that only normal registers change. The second sets FLAG_FIRST and, only when registerClassId is greater than 0, REGISTER_CLASS_ID. Both return bool, meaning at least one row was affected.

I use a sentinel value and not two separate methods. That keeps the caller simple: it passes -1 when IsCanCancelOrUpdateRegisterClassCharge is not "1", and a single UPDATE handles both cases. The implementing class must add matching methods.

Tests should check three things. The status update does nothing on a register whose status is not 0. A class id of 0 or below leaves REGISTER_CLASS_ID untouched. A positive class id replaces it.